Email bodies that already contain HTML entities come out broken. Every ampersand in the message body is escaped, so something like "&amp;" or "&eacute;" arrives as "&amp;amp;" or "&amp;eacute;", and recipients see raw entity text instead of the intended characters. Bare ampersands should still be escaped, but ampersands that already begin a valid entity should be left intact.

Right now the email-sending code in TodosOsEnvioDeEmail builds the body by calling Replace("&", "&amp;") on CorpoDaMensagem. This blindly escapes every ampersand. The comment there even admits that "&amp;" becomes "&amp;amp;". Bodies are probably written as HTML, sometimes with entities already in them, so they get double-escaped. The fix is to escape only ampersands that do not already start an entity. I'll use Regex.Replace with a negative lookahead, which needs a using for System.Text.RegularExpressions. The lookahead recognises three kinds of entity that end in a semicolon: named entities (a letter followed by letters or digits), decimal ones (#digits), and hex ones (#x or #X followed by hex digits).

A plain string replace can't express "unless followed by", so a regex is the natural choice. There are edge cases. A lone "&" or "& " gets escaped. "&foo" with no semicolon gets escaped. "&#;" and "&#x;" get escaped because they need at least one digit. Any name with a semicolon is kept, even one that isn't a real entity, like "&foo;". I accept that. Tests should pin down all of these cases. They should also check that a body with mixed content escapes only the bare ampersands. The subject and footer handling stay as they are.